When an editor for a newly created element is closed without saving, whether by cancelling, declining the save prompt or switching selection, the blank new element stays in the tree. The tree should only keep new elements that were actually saved, so abandoned ones don't pile up as empty entries.

roTreeView_ClearEditDisplay closes the editor panel. Unless cancel is true, it first offers to save changed data, and it returns -1 (leaving everything open) if the user cancels or the save fails. After that it disposes ctlXMLEdit2 and removes it from panel2. A new element tracked in newone has already been attached to the document when its editor opened. Nothing on the close path detaches it, so any close that does not save leaves it in the tree. After a successful save, newone is probably already null. That still needs checking in the save code.

The fix belongs right here rather than in each caller, because every close path goes through this method. The cleanup sits after the early -1 returns, so a cancelled close keeps both the editor and the new node. If newone is still non-null at that point, I call newone.ParentNode.RemoveChild(newone) and clear newone. This assumes ParentNode is set, which it should be for an attached node. The doc comment needs updating to say this. I also need to check whether the visible tree nodes need refreshing. A test should cover: closing a new element with cancel=true removes it, declining the save removes it, a successful save keeps it, and a cancelled close (returning -1) keeps it.